The type-ahead suggestions on the education table break when the user's typed text contains characters that mean something in regular expressions, such as "C++", "B.Sc." or "(Hons". Depending on the search mode, such input either throws or highlights the wrong place in a suggestion. There is a second fault: when a match ends exactly at the display column limit, building the shortened suggestion text throws instead of showing a trimmed result. Typed text should always be matched literally, and long suggestions should be shortened cleanly in every case, so that users can search for ordinary course and degree names.

In this type-ahead routine, `prefixText` is joined straight into three regular expressions. One is `AutoTypeAheadWordSeparators + prefixText`, used for "wordsstartingwithsearchstring". Another is the `\S*` variant that backs up to the start of the word. The third is `\S*` + prefixText, used for "anywhereinstring" when the found text is shown "atbeginningofmatchedstring". Because the prefix is treated as a pattern, an unbalanced "(" or "[" makes the `Regex` constructor throw. A "." or "+" changes what matches, so `index` can land in the wrong spot. I want to wrap only the user text in `Regex.Escape`. `AutoTypeAheadWordSeparators` is meant to be a pattern fragment, so it stays as it is. Escaping the user text is simpler than dropping regex for `IndexOf`, and it keeps the word-separator logic unchanged.

The second fault is in the truncation branch where `index + prefixText.Length == columnLength`. It calls `resultItem.Substring(index - columnLength, index)`. With a non-empty prefix, `index` is less than `columnLength`, so the start is negative and `Substring` throws. Even if it did not throw, the length argument would be wrong. In this case the match ends exactly at the column boundary, so the first `columnLength` characters already contain it. The right output is that leading slice followed by "...". This branch is only reached when `resultItem` is longer than `columnLength`, so the slice is in range.

Tests should cover prefixes with metacharacters, such as "C++", "(", "B.Sc" and "[", in each search mode. They should check that nothing throws and that the reported match position is the literal occurrence. A "." prefix, for example, must not match the first character. A further test should use a result longer than the column width whose match ends exactly at `columnLength`. It should expect the first `columnLength` characters plus a trailing ellipsis. The other truncation branches should keep their present output.